The composition messenger client's subscription handler is hard to read. It names the incoming message "comp" and casts it to MvxMessage just to get the sender, and the dialog dismissal handler's name is misspelled. The code should be tidied so it reads clearly, with no change in behaviour.

In the constructor, the SubscribeOnMainThread callback for CompositionSettingMessage takes a parameter named comp. That name suggests a composition, but the parameter is really the message. The callback then casts it to MvxMessage before reading Sender. Since the handler is typed on CompositionSettingMessage, which probably derives from MvxMessage, Sender should be reachable directly, so the cast adds nothing. If the type did not expose Sender, the cast would be needed, and it is worth checking this before dropping it. I'll rename the parameter to message and read message.Sender as CompositionViewModel, keeping the null check after it.

The dismissal handler is called DialogDismissd. I'll rename it to DialogDismissed and update the DismissEvent subscription to match. I should search the project for any other reference to the old name, though it is probably private to this class. Nothing functional changes. The behaviour worth pinning in a test is that dismissing the dialog still clears the stored composition.